When a second world is loaded in the same game session, the mod keeps the first world's stored data instead of loading that world's own. Each world should read and write only its own data, so values set in one world never appear in another.

Today the start-up tests only check that starting a world creates its data file, Alpha.vdd under BepInEx/config/LivingWorld/worlds, and the config file. Nothing covers going back to the menu and opening a different world without quitting. The data store is probably bound to the world once and never rebound. If so, a value set in Alpha would still show in Beta, and anything written in Beta could land in Alpha's file. The fix belongs where the world data is loaded: each world load has to drop the old data and open the file named for the new world. Reusing whatever is already in memory is exactly what breaks, so that is not an option. Saving on the way out also needs a look, so that Alpha's data is written to disk before Beta is opened.

The test must switch worlds inside one process, not across separate launches. Otherwise the bug cannot show. It sets a marker in Alpha through vd_data_set with devcommands on, then restarts into Beta. There vd_status should report "World data: Beta" and vd_data_get should report that the marker is not set. It then restarts into Alpha and expects "marker = alpha". That checks both that Beta starts clean and that Alpha's value survives the trip instead of being wiped.